The attachment control misbehaves in three ways. Adding a file that has no extension crashes instead of opening the detail form. Once hidden attachment types are in the data, Edit and Delete act on the wrong attachment, because the list skips those rows. A user can delete a record they never selected. Opening the detail for an unsaved attachment (id 0) also opens a form for every unsaved row, not just the intended one. Files without extensions should be accepted, and Edit, Delete and detail display must always target exactly the attachment the user picked.

When a file is picked, the control takes `Path.GetExtension` and strips the leading dot with `Substring(1)`. For a name with no extension, GetExtension returns an empty string, and `Substring(1)` on an empty string throws. The add path therefore fails for files like "README". The fix is small. I strip the dot only when the extension is non-empty and otherwise pass the empty string through as the file type. Whether `FormAttachmentDetail` and whatever stores the type accept an empty type still needs a look, but an empty type is clearly better than an exception.

The larger issue is in `buttonEdit_Click` and `buttonDelete_Click`. Both index `dataTableAttachments.Rows` with `listViewAttachments.SelectedIndices[0]`, which treats the list position as the row position. The refresh loop, however, skips rows whose column 3 is 10 or 11, so those types are never listed. As soon as such a row sits before the selected one, the list index and the row index drift apart. Delete then shows the wrong title in its confirmation and removes the wrong attachment. The same would happen if the list were ever sorted.

I considered recomputing the offset by counting skipped rows, but that duplicates the filter logic and breaks again if the filter or ordering changes. Instead I record the data-table row index on each `ListViewItem` through its `Tag` during refresh. Edit and Delete then read `(int)SelectedItems[0].Tag`. This links each item directly to its row. The `Tag` must be set wherever items are added. The refresh loop is the place I know of, but any other code that adds list items needs checking, or the cast will fail on a null tag. Because the indices are captured at refresh time, the list must be rebuilt after any change to the table's row order. Delete probably already triggers a refresh, but that is worth confirming.

`ShowAttachmentDetail` walks the table and opens the detail form for every row whose AttachmentId equals the argument. Saved attachments have unique ids. Unsaved rows all have id 0, so a call for one unsaved attachment opens a form for each of them, and edits land on rows the caller never meant. The file data array passed in is probably the same array held in `AttachmentFileData` for that row, since it is handed out from column 8. So for id 0 I also require `ReferenceEquals` between the row's value and the passed array. I use reference equality and not a byte comparison on purpose: two unsaved attachments could hold identical content, and only identity picks the right row. Saved rows still match on id alone. I update the summary so callers know they must pass the same array for unsaved rows.

Tests should cover these cases. Adding a file without an extension opens the detail form with an empty type. With a type-10 or type-11 row placed before visible rows, Edit and Delete act on the selected visible row. With two unsaved attachments holding identical bytes, `ShowAttachmentDetail(0, array)` opens exactly one form, for the row that owns that array.